Usage events posted right before the program exits, such as the one for the back button on the last step, can be lost because the program quits before the post finishes. Every event should still reach the server, even when the program ends straight after it.

LannomexPost builds the event info, serializes it to JSON and hands the post to ThreadPool.QueueUserWorkItem. Failures are caught and only logged through FLog.d. Pool threads are background threads, so when the process ends, for example when the last window closes, a post still in flight is dropped without a trace. Events fired on the way out, like the one for step4_back, are the ones most likely to vanish.

I am replacing the pool work item with a new Thread that runs the same body and is started at once. A new Thread is foreground by default, so the process waits for the post to finish. The UI thread still never blocks, and the existing try/catch keeps logging failures. A long network stall will now hold up exit, which I accept. The doc comment should say the work runs off the UI thread on a foreground thread. A test should check that back on step four still ends the program, with the step4_back button visible first.